If the saved settings file contains something that is not valid XML, the main window should still open with the default configuration: one camera with 128 presets. The failure should also be recorded in the application log, so a damaged file never prevents the controller from being used.

On startup the main form reads the settings file and fills its `options` from it. I need to check what happens today when that file holds plain text such as "not settings". Probably the deserializer throws during load, and the form either never comes up or comes up half-initialised. The fix I want is to catch the load failure and fall back to the default `Configure`. It should also write "Failed to load the configuration." to the log. I prefer that to showing a blocking dialog, because a dialog would stall an automated start and tell the user less than the log does.

The test writes junk to `Helper.GetConfigFile("PtzV3.config")`, which needs `ALDEREL.Common`. It then opens `frmMain` and reads `options` through `MainWindow.Get`. It asserts a single camera with 128 presets, and that `GetLogs` contains the exact message. The form is closed in a `finally`. The junk file is left behind, so I should check that other tests rewrite the settings before they open the form.